The OneCard business code that turns a paid online pre-order into a ticket sale still uses older names from the shared utilities. It sets failures with StatusCode.ERROR and turns database ids and returned keys into integers with ConvertUtil.ToInt. Neighbouring OneCard services use other outdated members in the same way. These names probably no longer match what the utilities library offers, so this business layer will not build against it. The sale-generation logic should compile and behave as it does now, with the same checks, messages and ids, using the status and conversion names the library currently provides.

This method takes a tbticketsaleEntity and, if it is valid, builds a full sale. Along the way it runs many guard checks. The order must not already be in LockCardCheck, its State must not be 0, and Ifpay2 must be 1. A deposit record must not already have an Orderno, and its State must be 1. Each check sets statusCode to StatusCode.ERROR.ToString(), fills in a Chinese statusMessage and returns early. There are also integer conversions, all through ConvertUtil.ToInt. They read the Paidtype code, the PeopleID values from empdt, PosItemType from the AccountID column, and intret from the key returned by tpaidformainmanager.AddEntity. That key is then stored as Orderno on the sale.

Related OneCard files refer to other members that seem out of step with the utilities library: StatusCode.CommonError, StatusCode.Success, StatusCode.OKAdded and StatusCode.OKEdit. The OKAdd already used in one of those files suggests the naming has settled on a set like OK, OKAdd, OKUpdate and Error. ConvertUtil probably exposes ToInt32 in place of ToInt. I will check both against the utilities project before editing. The real problem is a naming mismatch, and no logic needs to change.

In this file I replace every StatusCode.ERROR with StatusCode.Error and every ConvertUtil.ToInt with ConvertUtil.ToInt32. I leave the comparisons against StatusCode.OK.ToString() alone, because they already use a current name. The same rename has to reach the sibling OneCard services. CommonError and ERROR both become Error, Success becomes OK, OKAdded becomes OKAdd, and OKEdit becomes OKUpdate. One of those files also imports DotNet.Model, which needs to become DotNet.Business.OneCard. I could instead add obsolete alias members to StatusCode and ConvertUtil so the old spellings keep compiling. I reject that: it leaves two names for one meaning, and callers across the codebase already mix them, which is how this drift started.

The rename may not be purely cosmetic, so I have to check two things. First, the status string changes. statusCode is built from the enum's ToString(), so clients now receive "Error" where they used to receive "ERROR". If any caller, client or GetStateMessage lookup compares against the literal uppercase text, it will stop matching. I need to search for such comparisons. Second, ToInt32 may not treat bad input the way ToInt did. It could return 0 for empty or non-numeric strings, or it could throw. The dta6 code column, the id columns and the AddEntity result could all be empty or carry a failure code. If ToInt32 throws where ToInt returned 0, a failed insert that used to give intret of 0 would raise an exception inside the transaction. I will read ToInt32 and compare it with the old behaviour before trusting the rename.

Folding CommonError into Error in the stock-reservation paths changes the code a client sees for "占用库存失败". That is probably intended, because both represent a generic failure. Still, anyone who branched on CommonError specifically should be checked.

A test should drive the early exits, for example an order with State 0 and one with Ifpay2 not equal to 1. It should assert the returned statusCode equals StatusCode.Error.ToString() and that the messages are unchanged. A second test should confirm that a successful sale stores the integer key from AddEntity as Orderno. Finally, I would pin how ToInt32 handles an empty string and a numeric string such as the Paidtype code. That way any behaviour difference in the conversion shows up directly in a test.